In the bill-by-voucher-type selector, two handlers keep the "dlyorder" values of ticked detail lines for the current document. They collect them in a local called `list1`, which says nothing about what it holds. In the same methods there is also a `list` used only as the out target of `TryGetValue`, so it is easy to mix the two up when reading or changing the tick logic. Please give the collected list a name that says it holds the ticked lines' dlyorder values. Tick, untick and stored-selection behaviour must stay exactly as it is.

There are two methods. The first runs when detail lines are ticked. It builds `list1` from the "dlyorder" of each item in `detailGrid.SelectedItems`, writes that into `selectedList` under `vchCode`, and ticks the document row in `ndxGrid` only while `list1.Count > 0`. The second runs when a document row is ticked or unticked. If the row's "selectd" is true, it fills `list1` with the dlyorder of every detail line that passes `MatchQueryCond` and stores that list. If "selectd" is false, it stores the empty list through the indexer and calls `detailGrid.DeselectAll()`. Either way it then sets the row's tick from the count. Next to `list1` sits `list`, which only receives the `TryGetValue` out value and is then thrown away. Two names that are nearly the same make it easy to confuse the value that gets stored with the value that gets ignored.

I'll rename `list1` to `dlyOrders` in both methods, because that is exactly what it holds. `list` stays as it is. Removing or reworking the `TryGetValue` branch is a different change in behaviour and does not belong in this rename. In the same pass, related renames elsewhere get the same treatment, such as `data2` to `selectedRows` and `item2` to `storedItem`, so all of this reads the same way.

The edge cases stay as they are now. Unticking every detail line still stores an empty list instead of removing the key. An unticked document still ends with an empty entry, which SetDetailCheck relies on to override the "selectd" fallback. Nothing here needs a new test. At most, existing checks should keep confirming three things: ticking a document stores only the lines that pass the filter; unticking it leaves an empty entry and clears the detail grid; and the row's tick follows whether any dlyorder was collected.